Toasts in the account pages are shown through several one-line wrappers that all forward to App.MthodToast: Hudong.CreateToast and VisingService.Shouji, whose second argument is ignored. This indirection hides what actually runs. Every call site should show the toast directly, and the pointless wrappers should go away.

This file calls Hudong.CreateToast in two places: when the WordPress list load returns an error string, and when Wangzhanjiancha reports a problem before the Tijiao call. Hudong.CreateToast only forwards to App.MthodToast, and VisingService.Shouji does the same while discarding its "kind" argument. I want one obvious way to raise a toast, so I will call App.MthodToast at each site rather than keep a wrapper or add a new one. Behaviour stays the same, because the message strings pass through unchanged.

Once every caller has moved, I can delete the Hudong class and Shouji. In the same cleanup, YZEntry, which just returns the colour it is given, also goes. I will rename ShouJi to Jiaoyanyanzhengma so it no longer sits next to Shouji with a confusingly similar name. I still need to check for any leftover callers of these names across the project, and update the comments that mention the old names. A build is the main check. Beyond that, a test only needs to confirm that the same messages still appear.